The lobby row tests in RowTests are named and commented by job number: the class comment says "Jobs 8-14, 21, 22", and each method is called something like Job08_turret_row_buys_upgrades_and_switches. The same numbering runs through the lobby, shop, battle and data-rules test classes. Those numbers point at a numbered job list elsewhere. That list drifts, and the numbers tell a reader of a test run or a failure report nothing about what broke. The tests should be named and described only by the behaviour they check, so each name stands on its own.

RowTests is a GameTest subclass. It ends the tutorial in its constructor, then drives lobby rows through button clicks. The class comment ties it to "Jobs 8-14, 21, 22", and each Fact method carries a JobNN_ prefix before its descriptive part. The descriptive parts already say what each test checks, for example turret_row_buys_upgrades_and_switches, research_upgrade_raises_ticket_maximum and gospace_moves_the_field_to_a_cleared_space. The numbers add only a cross-reference to an outside list, and that reference goes stale whenever the list is renumbered or dropped.

The simplest fix is to drop the prefix and capitalise what follows: Turret_row_buys_upgrades_and_switches, Fighter_ship_row_..., Item_row_..., Mothership_..., Skill_..., Research_..., Magnet_..., Gospace_... and Return_all_data_resets_for_planets. The class comment loses its job range and keeps its description, "The lobby's rows driven through their buttons, and the refusals they rest on." I could move the numbers into xUnit traits or keep them in comments. That would keep the dependency on the numbered list, though, and the point is to remove it. Renaming beyond the prefix isn't needed, because the existing descriptions read well.

I need to check for collisions. After stripping, no two names in this class are the same. In the lobby tests, two methods share the Job07 prefix but have different suffixes (panels_tabs_escape_and_tutorial and options_damage_and_gold_text_banner_music_and_effects), so they stay distinct there too. The test bodies do not change. The DebugTo calls, the Exec click sequences and the assertions stay exactly as they are, so behaviour is untouched.

The same cleanup has to reach the sibling classes, or the numbering survives half-done. LobbyTests drops Job01 through Job07 and Job24 through Job27, and its comment becomes a plain list of what it covers. ShopTests drops Job15 through Job20 and Job23. BattleTests drops Job28 through Job31. DataRulesTests loses its "issue 3" reference. One data string also carries the number: the Adpopcorn reward id "job19_reward" becomes "offerwall_reward". That is only a label passed into the fake plugin, and the asserts check the amount, so the assertions stay the same. Anything that filters tests by the old method names, such as a script or CI filter, probably needs a look.

No new test is needed, since this is a rename. The existing suite should still discover and pass every Fact under its new name, with the same count as before.